The media clip builders break as soon as anything named `System` becomes visible inside the `GBX.NET` namespaces. The `[Obsolete]` marker on `ForTMUF()`, the `WithTracks` overloads that take an `IEnumerable<...>`, and the argument checks in `WithScene` all refer to `System.…` by a partial name. That name can bind to the wrong thing or fail to compile. I want these builders to always reach the real .NET types, whatever namespaces or types sit nearby. Public behaviour must not change. The same holds for the other builders. The file should also drop imports it does not use.

This builder sits in `namespace GBX.NET.Builders.Engines.Game`. It refers to framework types with a partial name starting at `System`. That covers `System.Obsolete` on `ForTMUF()`, `System.Collections.Generic.IEnumerable<T>` in every version-specific `WithTracks` overload, and `System.ArgumentException` in the `WithScene` casts for TMU, VSK5 and TMF. C# resolves a leading `System` by walking outward through the enclosing namespaces: `GBX.NET.Builders.Engines.Game`, then `GBX.NET.Builders.Engines`, and so on up to `GBX`. It reaches the global `System` only if nothing on the way matches. A namespace or type called `System` in any of those enclosing namespaces, for example one in a sibling project, would capture these references. The usual result is a compile error, and in the worst case a different type.

The fix is to write these references as `global::System…`, which anchors them at the root namespace. Another option is a `using` alias, or `using System.Collections.Generic;` with short names. But a using placed inside the namespace block can still be shadowed. Short names like `IEnumerable` or `ArgumentException` could also clash with GBX.NET's own types. The Control builders also use `System.ArgumentException` in their `?? throw` expressions, so the explicit `global::` form belongs there too to keep the builders consistent. Each rewritten line is just as readable.

The `using System.Linq;` at the top stays as it is. It sits at compilation-unit level, outside the namespace declaration, and is resolved from the global namespace, so it cannot be captured. The `values.ToArray()` call in each `IEnumerable` overload still binds to the LINQ extension. I also want to drop `using GBX.NET.Serialization.Builders;`. Nothing in this file seems to need it, though I should confirm the build is clean without it. An unneeded import only widens the set of names that can collide.

Behaviour must not change, and the edge cases are the conditional casts in `WithScene`. The pattern is `value is null ? null : value as CScene ?? throw new global::System.ArgumentException(...)`. A null argument still passes through as null. A non-null value that is not a `CScene` still throws with the message "A GBX.NET node is required." and `nameof(value)` as the parameter name. Only the qualification of the exception type changes. `ForTMUF()` keeps its "Use ForTMF() instead." obsolete message and still forwards to `ForTMF()`. The `inheritdoc cref` targets name GBX.NET interface types, so they need no change. References starting with `GBX.NET.` could in theory be shadowed by a nested `GBX` namespace. That is a separate concern and I am leaving it alone.

The same pattern of partial `System.` references probably appears in other builder files. The Control builder is one of them, and the rest need a sweep so that no file still relies on walking out to the global `System`. A search for `System.` not preceded by `global::` inside namespace blocks across the builders should find them.

A test should pin down two things. First, compilation: a test project that declares an empty `GBX.NET.System` namespace, or a type named `System` under `GBX.NET.Builders`, should still build against these builders. Second, runtime behaviour. `WithScene` on TMU, VSK5 and TMF should accept null, accept a real `CScene`, and throw `ArgumentException` with the parameter name `value` for a foreign implementation of the scene interface. Each `WithTracks(IEnumerable<…>)` overload should give the same result as the params-array overload. `ForTMUF()` should still carry `ObsoleteAttribute` with its message.